When the wait for a CAN receive event fails, the Vector and Kvaser receive threads do not recognise the failure. The enum value they compare against does not match what the Win32 wait function returns on failure. A failed wait should be detected and reported as an error instead of passing unnoticed.

In the Vector CAN wrapper, the private WaitResults enum defines WAIT_FAILED as 0x0FFFFFFF. The Win32 wait functions signal failure with 0xFFFFFFFF, which becomes -1 when the value is read into an int-backed enum. The comparison against WAIT_FAILED therefore never matches a real failure. The Kvaser wrapper has the same mistake, written in decimal as 268435455. I'm setting the Vector value to unchecked((int)0xFFFFFFFF). The enum is int-backed, so the literal needs the unchecked cast to compile. Writing it this way also keeps the all-ones pattern visible next to the other hex values. Kvaser gets -1, matching the decimal style of its enum.

Only the WAIT_FAILED member changes. WAIT_OBJECT_0, WAIT_ABANDONED, WAIT_TIMEOUT and INFINITE keep their values. The Vector code probably compares against WAIT_FAILED in a read loop, so I still need to check that code for the same handling. In Kvaser, while I'm there, I'm making the inner read loop check _receiveThreadRun so the thread can stop when asked. A test should pin the enum's integer value to -1 and confirm that a wait result of 0xFFFFFFFF, cast to the enum, compares equal to WAIT_FAILED.